Shapes on a worksheet can only have their fill turned on or off and their two colours set. There is no way to give a shape a solid, patterned, gradient or preset-gradient fill, or to fill it with a picture, either stretched or tiled as a texture, from a file or from bytes. The gradient style and variant always report fixed values. The text frame also has no settings for auto-size, orientation, horizontal and vertical alignment, or margins. Code that drives shapes the way Excel automation does cannot express these common formatting choices. Shapes need to support them.

Today ShapeFill is a small property bag. It holds Visible (true by default), BackColor, ForeColor and a GradientStops list. GradientColorType always returns OneColor, GradientStyle always returns Horizontal and GradientVariant always returns 1. Nothing connects it to the Shape, so setting colours never changes what the shape is painted with, because that comes from the shape's Brush. ShapeTextFrame holds only its text. The fill and text-frame interfaces are gaining the new members, so both classes have to implement them or the build breaks.

The fill methods must end up setting the shape's Brush, so ShapeFill needs its owning shape. I'll give it a constructor that takes the Shape and keeps it in a readonly field. I could keep the fill as a pure data holder and have some later step turn its state into a brush. That would mean two sources of truth that can drift apart, while Brush is already what rendering and saving use. Writing the brush directly keeps them consistent. The constructor in Shape passes this. Clone needs care. MemberwiseClone copies the fill reference, and Clone then builds a new ShapeFill. That new fill has to be built with s, the clone, and not this. Otherwise, calling Solid on the copy would repaint the original.

Each fill method first sets Visible to true and then installs a brush. Solid makes a SolidColorBrush from ForeColor. Patterned makes a PatternBrush with the fore colour over the back colour. Both convert System.Drawing colours through SchemeColor.CreateArgbColor of ToArgb. Gradient builds a GradientBrush with the style cast to int, the variant, and the stops if any were given. It also records style and variant, so GradientStyle and GradientVariant become properties with private setters. Their defaults stay Horizontal and 1, so untouched fills report what they did before. PresetGradient reuses Gradient with null stops and then sets PresetGradientType on the brush it just created. UserPicture and UserTextured, in both their file and byte forms, go through one helper that builds an ImageBrush with Tile set for textures and cleared for stretched pictures. For a file, embed decides whether the bytes are read with File.ReadAllBytes or left null, so only the file name is kept as the Link. Bytes are wrapped in a MemoryStream.

TextureTile and TextureAlignment only make sense for a picture fill. When Brush is not an ImageBrush, the getters fall back to false and TopLeft, and the setters do nothing, so they never throw. ImageBrush needs a Tile property for this, separate from its existing TitlePictureAsTexture flag. I should check the painting and export code to see which of the two flags they read.

On the text frame I'll add auto-properties with defaults that match Excel. AutoSize is off, alignment is Left and Top, AutoMargins is true, and the margins are 7.2 points left and right and 3.6 top and bottom. When AutoMargins is true, the Margin values are not used. The renderer and file writer still need a look to decide where these settings are applied.

Tests should show the following. Solid, Patterned, Gradient, PresetGradient and the picture methods each leave the expected brush type on the shape, with the right colours, stops, preset type, link and Tile value. Each of them turns Visible back on. GradientStyle and GradientVariant keep their old defaults until Gradient is called. The texture properties do nothing on a non-picture brush. After Clone, calling a fill method on the copy changes only the copy's brush. The text-frame defaults read back as stated.